Several local names in the main menu and loading code say the wrong thing. The counter that gates the Add button is called as if it counted adds, but it counts filled profile slots. The counter that gates Remove sounds like it counts ticked toggles, but it counts visible profiles. The loading-background helpers take a "level" number that is really a stage number. Some names are one letter, and one parameter hides a field of the same name. Names should say what the values hold, so the code reads correctly when changed. Nothing the player sees may change.

In the menu handler, the private int `addCount` counts how many entries in `profileName` are active. That tally is compared with `profileName.Length`, so Add stays interactable while any slot is hidden. The same loop appears in two places, and both reset the field to 0 afterwards. The name suggests it counts add actions, which is the source of the confusion. What it really holds is the number of occupied slots, so I'll call it `occupiedSlotCount`. The Remove gate has the same issue with `numToggleOn`. The comment beside it already says it counts visible profiles, not ticked toggles, and Remove is enabled only when that count is greater than 1. I'll rename it `visibleProfileCount` so the name and the comment agree.

The smaller names are next. The regex local in name validation is `r`. It matches any character from the rejected set, so `specialCharPattern` reads better at the `IsMatch` check. The parameter of `ColorSwicther` is `val`, although it is the Text label that flashes and is then cleared, so I'll call it `label`. In the other files, `DisplayLoading` takes `Scene` and stores `Async`. Those look like type names, so I'll use `sceneName` and `loading`. `LoadBackgroundFromResources(int levelNum)` is called with `stageSelected` and builds "Bg/Level_" plus that number, so the argument is a stage; I'll name it `stageNo`. In `LevelScreenManager.LoadLevel`, `levelNo` fits the `currentLevelNo` it is written to. `go2` there is the sparkle, so I'll call it `sparkle`. In `AutoType.TypeText`, the `txt` parameter hides the `txt` field. I'll rename it `typed` and cut the doc comment back to say only that letters build up there and never touch the field.

I'm keeping this to locals, parameters and one private field, and I'm not renaming types, methods or public fields. `MainMenuHanlder`, `GameManeger` and `ColorSwicther` are misspelled. But `StopCoroutine("ColorSwicther")` refers to the method by string, and the class names are probably tied to their script files and scene references in Unity. Public members such as `userIndex`, `addButton` and `LoadLevel` are probably wired up in the inspector. Renaming any of those means work outside the code, so it belongs in a separate change. `addCount` has no access modifier and no serialization attribute, so renaming it should not lose any saved data.

For edge cases, the regex pattern text itself stays exactly as it is. This change is about names only, and any question about what that character class accepts is a separate matter. The reset of `occupiedSlotCount` to 0 after each use must stay in both places. If it went, the field would grow across calls and Add would wrongly turn off. The `levelNo = -5` rewrite in `LoadLevel` and the 3-second wait in `DisplayLoading` must also stay as they are.

Callers need checking. A named argument such as `ColorSwicther(val: ...)`, `DisplayLoading(Scene: ...)` or `LoadLevel(levelSelected: ...)` would stop compiling. The callers probably pass arguments by position, but a search for those names followed by a colon settles it. A UnityEvent bound to `LoadLevel` stores the method name and argument type, not the parameter name, so that binding should still resolve. I'll confirm it in the editor anyway.

Behaviour should be identical, so tests should pin the current outcomes. Add should be interactable when fewer than `profileName.Length` slots are active and off when every slot is. After each check the counter should be back at 0, so a second check gives the same answer. Remove should be on only when more than one profile is visible. A name containing one of the pattern's characters should be rejected as before. The flashing label should end up empty, and the loading background should still load from "Bg/Level_" followed by the stage number.